The stud calculators keep their wall framing manager in a protected field named `djs`. Nothing about that name says what it holds. The field is declared in the base `BySpacingStudCalculator`, and the derived calculators use it everywhere: the centre-alignment ones, the right-side end-gap one, and the one that aligns with another frame. Anyone reading the placement logic has to look up the base class to learn what `djs` refers to. Please give the field a descriptive name that follows the underscore convention the class already uses for its other private fields. Stud placement must behave exactly as it does now.

The base calculator `BySpacingStudCalculator` stores the `WallFramingManager` passed to its constructor in a protected readonly field called `djs`. Its siblings are `_connectedSegmentsHelper` and `_frame`, and both follow the underscore-camelCase style. The derived calculators reach through `djs` constantly. They use it for `FrameHost.Fv.LeftToRight`, `FrameHost.Document`, `Frame.CommonWallFrameInfo.Spacing` and `SPLM`, `FramesVectors.Normal`, `FrameHostProfile.ProfilePlane` and `GetFrameCenter()`. The name is unclear and gives no hint of its meaning. It also sits oddly beside the constructor parameter `frameManager` and the other fields. I'll rename it to `_wallFramingManager`, which matches its type and the existing convention.

In this file that covers several places. One is the spacing-in-centre calculator's left end-gap handling, which sorts studs right-to-left and measures from the left profile origin. Another is its `GetCenterPoint` override, which shifts the centre by half of `SPLM` against `LeftToRight`. The last is the element-in-centre base: the `AddStuds` check, the temporary override of `AllowFirstLastSpacingBiggerThenStudSpacing`, the perpendicular line built from `FramesVectors.Normal`, the call to `FrameAllignUtils.UpdateStudAllignement`, and the default `GetCenterPoint` that returns `GetFrameCenter()`. Each access just becomes the new identifier. No expression changes shape.

I considered a few other routes. I could pass the manager as a method parameter, or expose a protected property and keep the field private. Either would touch every override signature or add a layer for no gain. The field is already protected and readonly, and subclasses legitimately need it. A straight rename keeps the access pattern and the constructor as they are. I also won't hide it behind helper accessors for things like spacing or document. That would be a separate refactor and would blur what is a pure naming change.

Since the field is protected, every subclass that mentions `djs` has to change in the same step, or the build breaks. That includes the base constructor and `GetLeftRightStudGroups`, the right-side end-gap calculator and the calculator that aligns with another frame. I'll search the whole solution for `djs` rather than trust my memory of which calculators derive from the base. That search should also cover any reflection or string-based lookup, though for a field that is probably absent. The local variable named `spacing` and the unrelated `_frame` field don't clash with the new name.

Behaviour has to stay identical, and a few spots are easy to disturb by accident. One is the save-and-restore of `AllowFirstLastSpacingBiggerThenStudSpacing` around `SetStartSpacingSuchThatStudWouldBePlacedInCenter`. Another is the early return when `AddStuds` is false, which happens after both groups are initialised empty. The index arithmetic `studs.Count - 1` and `Count - 2` also has to stay as is. I'll keep all of these unchanged and only swap the receiver. The `GetCenterPoint` override and its virtual base must keep the same signatures so dispatch still works.

No new behaviour needs a test. The compiler is the main check: any remaining `djs` reference fails to build. Beyond that, existing stud-placement tests should pass unchanged, if there are any. Useful ones would compare stud positions for the element-in-centre and spacing-in-centre calculators before and after on the same wall. They would also confirm that `AllowFirstLastSpacingBiggerThenStudSpacing` reads the same after `GetLeftRightStudGroups` as it did before.